Reaching paragon level 8 should give the player 2,000 of every crafting resource, and reaching level 22 should give 2,000 enchanting dust. Today neither award arrives. Each award must come exactly once per save. It must still come when a long-running save loads and passes several levels in one count. It must not come again on the next start or on the once-a-second recount of the level. Without this, players who reach these levels have nothing to craft with, and a naive award would keep handing out free resources.

Paragons.CheckLevel works the level out from its requirements: souls, attributes total, completed challenges, achievements and statistics. It runs every second through Statistic.TimeSession.OnChange, and again when SaveManager loads a save. So the level is recounted from scratch on each start. An award hung on a level change would fire on every load, because the level climbs from zero to 8 again each time. The award has to remember that it was given. I'm adding an Awarded field on Paragons that records the highest level whose award went out. SaveManager writes it as ParagonAwarded and restores it before it calls CheckLevel during load. Inside CheckLevel, after the deactivation loop, I give the awards when Level is at least 8 and Awarded is below 8, and likewise for 22. Using "at least" covers a count that skips straight past a threshold. A save with no stored value reads as nothing awarded, so such a save gets each award once.

Several existing tests set Paragon.Level by hand, and some unhook CheckLevel so the recount doesn't undo it. With awards inside CheckLevel, that shortcut is misleading. I'll give GameRun a Paragon(level) helper that sets the real requirements up to the given level and then calls CheckLevel. The buildings, companions, menu and crafting tests will use it. The crafting tests first set Awarded to 22 so their resource counts aren't shifted by the awards.

The new test edits a real save to meet the level-8 requirements and starts from it. The level should be 8, the equipment window should open with I, and every stock in Craft.map should read 2000. On a second start the level is still 8 and Red is still 2000, not 4000. Then raising the level to 22 adds exactly 2000 enchanting dust, leaves the other stocks alone, and produces no engine errors.